The test helper that inserts keywords leaves RepeatTag unset. Keywords made in tests therefore lack the repeat marker real keywords carry. Any test that depends on duplicate detection or on queries keyed by that tag cannot trust this data. Test keywords should carry a correct repeat tag.

Inside the test class, AddKeyword builds an MKeyWord from a group, a cpc string and a price. It sets KeyWorduuid, Planuuid, Groupuuid, Cpc, Price and PriceBackup, then calls BKeyWord.Insert. RepeatTag stays at its default. Production code probably computes the tag before inserting, so the fixtures drift from real data. I want the helper to set it through KeywordValue.GetKeywordRepeatTag(group.Groupuuid, cpc), the same derivation the application uses, and not hand-build a string in the test. That keeps the format owned in one place.

The tag depends on both group and keyword text. The same cpc in two groups should probably give different tags, and a repeated cpc in one group should collide. A test should check that the stored RepeatTag equals the helper's output and that these two cases hold. The SQLite schema also gains group columns, and I still need to check whether the schema change touches keyword storage or fixtures.